Comparing DB2 security label components for schema sync is unreliable. If an ARRAY component's target holds an element that the source lacks, and nothing follows it to position against, the comparison throws an index-out-of-range error. The alter check also stops at the first new ARRAY element, so it never collects the full set of additions. SET components that lose an element in the target are not flagged as needing a drop and re-create. After a node is deserialized, its alteration bookkeeping is null. Comparisons should finish without errors and report every difference correctly.

The node keeps its pending alterations in m_Altering, a dictionary marked NonSerialized and readonly and initialised inline. A deserialized node does not run that initialiser, so the field is probably null afterwards. Any comparison that calls Altering.ContainsKey or Altering.Add on that node then fails. I'll make the Altering property create the dictionary on first access when it is null. For that the field has to lose readonly, because the getter assigns it. This is a smaller fix than adding a deserialization callback.

In the ARRAY branches, each target element missing from the source is recorded in Altering. For the first element (n == 0) the entry gets a null marker, then tempList[n + 1], meaning "goes before that item". For any other element it records tempList[n - 1]. An existing comment admits that n + 1 reads past the end when tempList has only one entry, so an empty source array blows up. In that case the new element has nothing to anchor to, and an ALTER cannot place it. The honest answer is that recreation is needed. NeedRecreateTo will return true, and the status comparison will return NonEqual_RecreationNeeds, before indexing n + 1. NeedAlterTo is only asking whether an alter is needed, so there I just skip the missing anchor and keep only the null marker.

NeedAlterTo also returns true as soon as it finds the first new element. Its own comment says this leaves Altering with one addition rather than all of them. The compare method, by contrast, keeps looping and ORs in NonEqual_AlterNeeds. I'll make NeedAlterTo match: drop the early return, let the loop run to the end, and return true when Altering.Count > 0. One thing still needs a look: if Altering can already hold entries from an earlier call, that count test could report an alter that is stale. Callers probably clear it first, but I want to confirm. I'll also reword the compare method's comment, since it currently contrasts itself with NeedAlterTo.

SET components are not handled at all in either NeedRecreateTo or the compare method, which only have ARRAY and TREE cases. A source element missing from the target is a removal, and DB2 cannot drop an element from a component with an alter. In NeedRecreateTo I'll add a SET case that returns true when any source element is absent from oNodeTarget.m_ilistElements. In the compare method the same check returns indStatus OR NonEqual_RecreationNeeds. Order does not matter for a set, so I use a Contains check rather than the positional comparison the ARRAY code uses. Additions to a SET are left to whatever alter path already exists.

Edge cases to think through: an ARRAY where the source is empty and the target has one element, which used to throw and should now call for recreation. A first element added ahead of existing ones, which still records null plus the next item. Several additions at once. A SET with identical elements in a different order, which must compare as equal. A SET where the source loses no elements but the target gains some, which must not force recreation.

Tests should pin down all of this. Deserializing a node and then touching Altering must not throw. An ARRAY with an empty source and a one-element target must report recreation from both NeedRecreateTo and the compare method. NeedAlterTo with two or more new ARRAY elements must leave one Altering entry per element. A SET that drops an element must report recreation, and a SET that is merely reordered must not.